Action sequences can only be built from an array of attacks, so every caller wraps a lone attack in a one-element array. Sequences should also carry things other than attacks, such as triggered objects in a room, and single-action sequences should be simple to create.

When a spell is cast, ManagerDeploy builds a CCAttacking from the spell's attack. The attack runs from the target tile, with the champion's last occupied tile and the champion as the attacker. The code then wraps it in a one-element CCAttacking array to make a CCActionSequence, queues that with AddActionSequence(…, false), and reduces the spell's casts. The array only exists because the sequence constructor demands one. It also ties a sequence to attacks, while new code such as an object of interest's TriggerObject receives a CCActionSequence to act on.

I am reshaping the CCActionSequence construction so a single action can be passed directly. Here I only change the call to hand over `attacking` itself. The queueing flag and ReduceSpellCasts stay untouched. Every other caller that builds sequences from arrays still needs checking against the new constructor. A test should confirm that casting a spell still queues exactly one sequence holding this one attack, with the same target tile and attacker.